On the high-line (LineaAlta) statistics screen, a failed or non-OK reply for a page leaves the screen busy for good, so no further pages ever load. A null reply crashes instead. The screen should recover and fetch the same page again the next time the last headers come into view.

Right now the loader increments pageNumber, calls Estadisticas/LineaAlta, and reads vol_response.StatusCode directly. A null response therefore throws before anything is handled. IsBusy is only cleared deep inside the OK branch, after the nested checks pass. For any other outcome (non-OK status, or an OK reply that fails those inner checks), IsBusy stays true, and that blocks every later paging attempt. pageNumber also stays advanced, so even if the flag were cleared, the next request would skip the page that failed.

I'll guard the status read with a null-conditional. After the whole block, if IsBusy is still set, I'll treat the attempt as failed: step pageNumber back and clear IsBusy. Simply clearing IsBusy unconditionally, as the simple list loaders do, isn't enough here, because it would skip a page. The sibling paged view models get the same treatment keyed on IsApiBusy. Tests should cover three cases. A null or non-OK reply should leave IsBusy false and pageNumber back at its old value. The following request should ask for the same page number. A good reply should still advance pageNumber and fill the lists.